The product center page in the desktop client still wires its "return to workbench" and "retry" buttons, and its background load, to short opaque handlers (pm, po, pp, pn). It should use the same clearly named handlers as the rest of the window, so navigation and retry stay understandable and consistent.

Today the product center method shows a loading card and calls Actions with pm as the home handler. It then awaits Task.Run over pn to load the inventory. If that load throws, it shows an error card and offers po for retry and pp for going home. These names say nothing about what they do. Other parts of the window are being moved to descriptive names at the same time, for example the tray and icon handlers and RefreshDesktopAccount. So I point these calls at HomeClick, ProductsClick and LoadProductCenter. I don't keep aliases: two names for the same handler would make the code harder to follow.

The behaviour around the calls stays the same. The IsDisposed, request/productRequest and productPage guard still drops stale results before ProductCenterView runs, and the catch path still rebuilds the page with the exception message. I still need to make sure HomeClick, ProductsClick and LoadProductCenter exist with matching signatures and that nothing else references the old names.

A test should check three things. Clicking "返回工作台" goes home from both the loading state and the error state. "重新读取" starts a new product load. A result that arrives late after navigating away does not redraw the page.